On a fresh installation, exporting to i-Deal with the system files option ticked fails. The system configuration file belongs in the tmp folder under %AppData%\TormeLio\RenriRel, but nothing has created that folder yet. More generally, any export into a folder that does not exist yet is refused and logged as "nothing exported". Exports should create a missing target folder themselves. An error should be logged only when the folder truly cannot be made.

In csvExport, the writer is opened directly with a new StreamWriter on Path.Combine(folder, fileName), inside a Try. If the folder is missing, the constructor throws and the Catch treats the whole export as failed. The current test suite even pins this down: exporting orders into a non-existent "fehlt" folder must log that the orders were not exported, and the folder must not appear. That behaviour is exactly what breaks the i-Deal system files on a new installation, where the tmp folder under AppDataPath has never been created.

I would rather create the folder at the one place every export opens its file than have the i-Deal path special-case tmp. So I'll call Directory.CreateDirectory(folder) just before the StreamWriter, inside the existing Try. CreateDirectory does nothing if the folder already exists and builds any missing parents. If it fails, the existing Catch still turns that into the logged error, so the error path stays intact.

The old test's premise no longer holds, so I'll rework it. To keep covering the error branch, I need a folder that really cannot be made. I'll write a plain file named "datei" into the test dir and target "datei\fehlt", so a file sits where a parent directory should be. The test then still expects the "Aufträge wurden nicht exportiert" ending and the Error icon on the last log entry. A new test deletes the tmp folder if present, opens the iDealXML export with chkExportSysFiles checked, and exports zero orders. It then asserts that SystemConfiguration.csv in tmp contains the line "taxRate;19".